The internal field that holds a browse entry's class id is misspelled "_ClasssNumber", with three s's. The misspelling makes the code harder to search and read. The field should be spelled correctly everywhere it is used. The public ClassNumber property and the parsing behaviour must stay the same.

The browse parser reads the "classId" attribute. When the value is not empty, it converts it with Convert.ToInt32 and stores it in the internal field _ClasssNumber. The public ClassNumber property returns that field. The only problem is the extra "s" in the field name. It is a typo, and anyone searching for "ClassNumber" can miss the field. I am renaming the field to _ClassNumber. I am not making it private or turning it into an auto-property, because the parser assigns it directly from outside the browse class, and changing its access would widen the edit.

The field is internal, so other code in the same assembly may also write to _ClasssNumber. I still need to search the project for every remaining use and rename them too, or the build will fail. The public ClassNumber property keeps its name, so outside callers are unaffected. No logic changes, so existing parsing tests should pass unchanged. It is still worth checking with a test that ClassNumber returns the parsed classId value.